When a remoting proxy's wrapped property has no value on the underlying object, reading it should return null. Today, for properties such as MpVoxelsPositions, MVoxelsSize and MNodeLocalBoundingBox, the getter returns a wrapper around nothing. Callers cannot test the result for null, and the failure only appears later, far from the cause.

Each getter here builds a fresh wrapper on every read, an RPoint3 or RBox3 taking Impl's value and __Sync, and it does not look at that value first. If Impl.MNodeLocalBoundingBox is null, the caller gets a non-null RBox3 with a null implementation inside. A null check in the caller always passes, and the error comes later when some member goes through that empty wrapper. I will read the underlying value into a local once, return null if it is null, and wrap it otherwise. Reading it once means Impl is touched a single time per get, as it is now. The same fix applies to the other generated proxies that use this getter shape: texture handles, render instance matrices, and FP value members.

The setters stay as they are. They still cast straight to the R-wrapper type, so a null or a foreign IPoint3 still throws. That asymmetry is outside this task. A test should pin two cases. A null underlying value must give a null from the getter. A non-null value must give a wrapper whose Implementation is the original object, with a new wrapper on each read, as now.